The example program for this part offers `document`, `copie`, `formulaire`, `pieces`, `flux` and `licence`. It has no way to show the e-filing follow-up, meaning the list of replies received for filed formalities and the printable report built from that list. Please add a `suivi` command that shows this end to end: a requisition for the example file, a reply recorded for it, that reply appearing in the day's SI list, and the list rendered as an HTML report on disk. The exit code should say whether anything was listed, and the usage text should mention the new command.

Main switches on the first argument. Each case calls `Setup()` and then its own static method. Anything it doesn't recognise falls through to a usage line that lists the commands and returns 2. The header comment lists the same commands with a short description of each. So a new command means a case, an entry in that comment, an entry in the usage string, and a method that returns 0 or a non-zero code like the others.

The follow-up list only shows replies that are already recorded in TAHIST, and only those whose date falls inside the requested range. On a fresh example database I expect it to be empty, which would make the command prove nothing. So the method seeds its own data. It builds a `RequisitionHF` on the `Exemple`'s dossier and acte, with a SAGES code, a title and a reference. It saves the requisition through `RequisitionControleur`, because that is how a requisition normally gets its number and document number. Then it records the reply the way reply processing would, with `Tahist.UpdateTaHIST`. The message and document numbers are both the requisition's `NumeroDocument`. The Planète identifier is built from its `Numero`. The flux type is `TypeFlux.AcceptationRequisInitiale`, cast to its number, and the reception stamp is now in `yyyyMMddHHmmss`. I'm not going to insert rows by hand. Going through the same calls the application uses is what makes the example meaningful. If either the save or the TAHIST update fails, I throw `InvalidOperationException` with a short French message, as other example steps do, rather than printing an empty list that would be misleading.

Next I ask `Edition.FromSuiviFormalites` for requisitions with return type SI, from today to today. I print each line's type, file name, name, Planète identifier, reception date and parties. I also print the count next to `GetAllSI` over the same day, which shows how the filtered view relates to the full SI view. The report comes from `TransformXsltEdition(liste)` and is written as `suivi042.html` under `ParametresIni.RepertoireTemporaire`, and I print its path. The return value is 0 when the list is not empty and 1 otherwise. That way the example itself signals whether the seeded reply was found.

There are a few edge cases. `GetAllSI` for today can include replies from earlier runs or other parts, so its count may be larger than the filtered one. That's fine, and it's why it is shown beside it rather than compared. Running twice adds a second requisition and reply, so the list grows. Nothing should depend on it holding exactly one line. The stamp uses `DateTime.Now` while the range uses `DateTime.Today`. A run that crosses midnight between those calls could miss the row. That's unlikely enough for an example, but the test should not depend on it.

For that reason the test pins a fixed day of its own, 2 April 2042, stamped at ten o'clock. Then no other reply shares the range. It should check four things. First, exactly one line carries the seeded Planète identifier. Second, that line's `TypeFormalite` reads "REQUISITION (SI AR)" and it carries the file's name and the requisition title. Third, the reply is absent when the range ends the day before, and absent when asked under RI instead of SI. Fourth, the HTML holds table cells with the identifier and the title.

The test passes flux "10" literally. I expect that to match `AcceptationRequisInitiale`, but it is worth confirming against the enum. Whether the example's date formatting matches what TAHIST stores probably also needs a look in the storage code.